When the marketplace product maintenance screen is left, by cancelling after confirmation or after a successful save, it disposes itself instead of closing. The caller that opened it as a dialog should see a normal close, with closing events and the dialog return behaving as usual.

Today both exits of frmMP_ProdutosManutencao call Me.Dispose(). That covers navCancelar after confirma("Sair", "Pode sair sem salvar ?") and the end of the save path after stMarketPlace.confirma is set to True. Disposing a form that is shown modally tears it down without going through the normal close sequence, so FormClosing and FormClosed never run. The form may probably also be reused or inspected by whoever opened it. It is also awkward when the screen is driven from tests that open dialogs from dialogs and look at Application.OpenForms. Me.Close() is the ordinary way to end a ShowDialog. The dialog loop returns normally and the caller can dispose the form if it wants. The confirmation flag is still set before the close, so callers reading stMarketPlace.confirma are unaffected.

I should check whether any FormClosing handler on this form would now run and interfere, for instance by asking again. I should also check whether callers depend on the form being disposed. A test should open the screen, save, and then assert that it is gone from the open forms and that confirma is True. It should also cancel with Sim and assert the same without the flag set.